The two update methods for N_Style_PropertyConfig always write UpdateTime and AddTime into the SET clause, even when the caller never assigned them. An unset DateTime is DateTime.MinValue, which SQL Server's datetime type cannot store, so a partial update such as changing only Position fails. If the write did succeed, it would overwrite a valid stored timestamp with junk. The wanted behaviour is that an update leaves a timestamp column alone when the object carries no real value for it. Updates that do supply proper times should keep writing them as they do now.

Both update methods, the plain one and the one that takes isRowlock, build a parameterized UPDATE by hand. They append "col=@col" fragments to sqlSet and the SPCID condition to sqlWhere, then run "Update N_Style_PropertyConfig Set ... Where ...". The rowlock variant adds "With(rowlock)". For the timestamps, UpdateTime and AddTime are added unconditionally as SqlDbType.DateTime parameters and included in the SET list. Position, SPID and the other fields follow the same unconditional pattern.

The problem is specific to DateTime. A caller who loads or builds an object and only sets a few fields leaves UpdateTime or AddTime at default(DateTime), which is 0001-01-01. SqlDbType.DateTime only accepts dates from 1753-01-01 onward, so the statement cannot run with that value. Even where a value reaches the database, writing a placeholder date over AddTime destroys the record's creation time. The whole update fails or corrupts data because of a field the caller never meant to touch.

My fix is to emit the UpdateTime and AddTime fragments and parameters only when the value is greater than new DateTime(1753, 1, 2). That cutoff is a day past the datetime minimum, so it also catches values that are technically in range but are clearly placeholders, such as SqlDateTime.MinValue used as a default. I considered substituting DateTime.Now or DBNull, but both invent data or null a column the caller didn't ask to change. Switching the parameter to DateTime2 would accept the value but still overwrite the real timestamp. Skipping the column keeps the existing value, which is what a partial update means. The other fields keep their current behaviour; only the two DateTime columns get the guard.

Edge cases come from the sqlSet bookkeeping. Each fragment checks whether sqlSet is empty before deciding on the leading comma. With the timestamps now optional, the comma logic still works because every later fragment checks sqlSet at the moment it appends. UpdateTime comes first, so when it is skipped, Position becomes the first SET entry without a leading comma. Since Position and SPID are always appended, sqlSet can never end up empty and produce "Set  Where". Because parameters are added inside the same guard, no unused @UpdateTime or @AddTime parameter is left on the command.

The same block appears in both methods, so I change all four places, two timestamps in each method, identically. Insert paths and other entity classes in this data layer probably have the same unguarded DateTime pattern and deserve a look. I'm keeping this change to the two update methods here. Callers that relied on an update to stamp UpdateTime must now set it explicitly. I expect most already do, but that is worth checking.

Tests should cover several cases. An update with default UpdateTime and AddTime should succeed and leave both stored columns unchanged. An update with real times should write them. A value just past the cutoff should be written, and the cutoff itself should be skipped, since the comparison is strictly greater than. Both the normal and the isRowlock variants need these checks. I'd also assert the generated CommandText has no stray leading comma when UpdateTime is omitted.